The crystal abyss "buy abyss ability" confirmation doesn't build. It passes the energy delta and the next energy cost as two loose strings, but AgreeCancelRechargeBox.Init expects a string key plus a string array. The prompt should build and show both values.

The buy-ability handler in CrystalAbyssMain opens AgreeCancelRechargeBox. It calls Init with the "CrystalAbyss_buyAbyssAbility" key and then energy_delta and next_energy_cost as two separate string arguments. Init's signature is (string stringID, string[] paramList), so that overload doesn't exist and the call fails to compile. EvilWave has the same shape of call against the same box.

The box side is also being loosened to take params string[]. That would let the two-argument form compile as written. Even so, I'm passing an explicit new string[] here, which compiles against either signature and makes the format arguments obvious. The order must stay energy_delta first, then next_energy_cost, because the label formats them positionally. Init's own comment says a null paramList leaves the label unformatted. A test should check that the label receives both values in that order and that AddBrawnCallResult is still wired as the callback.